Clicking the power-board or calibration-board connect button with nothing selected in its combo box throws an exception instead of being ignored quietly. The handlers already guard against a missing selection, so the guard should decide what happens. The CuttingEdge.Conditions dependency should also go.

At present BtnPowerBoard_Click and BtnCaliBoard_Click each start with Condition.Requires(...).IsNotNull() on the matching combo box's SelectedItem. Then they test that same SelectedItem for null. The existing comment admits the problem: the Requires call throws first, so the if-guard is never reached with null. In a WinForms click handler that throw probably surfaces as an unhandled exception, even though the code was clearly written to do nothing when no board is picked. I'll drop both Requires calls and the CuttingEdge.Conditions using, and leave the if (SelectedItem != null) blocks as they are. I won't replace them with a message box or another assertion, because the existing guard already says what should happen.

No other files change with this. Any remaining Condition usages in the project, and the package reference itself, still need a look so the build doesn't break once the library is gone. A test should click each button with no selection and confirm nothing throws and the button text stays unchanged. A second test should check that with a selection, the "断开连接" toggle behaves as before.